The TreeMap levels collection keeps its level objects in step with the TreeMap's level members container when items are added or removed. When a level is replaced by index, or the whole collection is cleared, the container still holds the old levels. Stale levels then linger in the visual tree. Replacing and clearing should keep the container in sync, just as adding and removing already do.

This collection derives from a Collection-style base and overrides RemoveItem to take the level out of TreeMap.LevelMembersContainer.Children before calling the base. It probably overrides InsertItem the same way, adding the level to the container, though I still need to confirm that. The base Collection routes indexer assignment through SetItem and Clear through ClearItems, and neither is overridden here. So `levels[i] = x` and `levels.Clear()` bypass the container entirely. The replaced level stays as an orphan child, and the new one is never added.

I'll override SetItem to remove this[index] from the container, call base.SetItem, then add the new item. That mirrors the existing add and remove pattern instead of reaching for an external change notification. ClearItems needs to walk the collection and remove each level before base.ClearItems empties it. After the base call there would be nothing left to iterate. Tests should cover replacing at an index, where the old level is gone from the container and the new one is present, and clearing, where the container holds no levels afterwards.